The UI test helpers can open forms and read their controls, but they give no way to put rows into the program's database before a test. They also give no way to open the main window as the program does after login. Tests of the user picker, the login form and the main form's startup loading need both, so the helper class should offer them.

The helper class currently gives tests the settings object through Ayarlar and reflection-based access to private controls through Al, so a test can show a form and poke at it. Nothing lets a test seed TBL_USER_MAIN, TBL_DEPO_MAIN or TBL_MASRAF_MERKEZI, and nothing mirrors how the main form is reached: the user code is saved to settings and then frmMain is shown. I'll add a static method that takes a user code, defaulting to "TEST", writes it to Ayarlar["UserCode"], constructs frmMain, shows it and returns it. Setting the value before construction matters, because the form probably reads the user code during load.

For data I'll add a small Sql helper. It uses the same ConnDB connection string the program reads from configuration, so it hits the program's database and not a separate test one. Values are passed positionally as @p0, @p1 and so on, with null mapped to DBNull.Value, so tests don't build SQL strings by hand. It fills and returns the first table through a SqlDataAdapter, and the adapter opens and closes the connection itself. Tests should pin that seeded users show up in the picker, that a wrong password is rejected with the error message, and that the main form's lists and dates load on startup.